The LCD数字 interop wrapper does not build. The event sink helper implements an interface that is never declared. The event provider calls a cleanup routine that does not exist. We want the assembly to compile so the control's option enums can be used and tested.

Right now __LCD_SinkHelper claims to implement __LCD, and the event provider's Dispose calls this.Finalize() before GC.SuppressFinalize. Neither exists in this file, so compilation stops here. The fix is to declare __LCD as a COM import. It gets the control's dispatch GUID and is marked IDispatch, since a COM event sink must present that. Next to it I declare __LCD_Event, tied to __LCD and __LCD_EventProvider through ComEventInterface. Both interfaces stay empty for now, because no event members are needed to get a build.

I could drop the Dispose call instead, but then the connection point would never be released. So I write Finalize as the teardown. When m_ConnectionPoint is set, it calls Unadvise on every sink helper's m_dwCookie in m_aEventSinkHelpers and then clears the field. A second call finds the field null and does nothing. I still need to check whether the provider defines anything else named Finalize. The test can pin the option enum values the wrapper exposes, for example Tiled at 2 and Period at 1, which shows the assembly builds and keeps the control's numbering.